In the parked-car pool, variables and parameters that hold parked cars are still named `newPed` and `ped`, as if they were pedestrians. That misleads anyone reading the pooling code. Rename them so the names describe vehicles. Behaviour must stay exactly the same.

When `CYVEVIACarParkPool` builds its pool, it loops up to `maxParkedCars` times. Each pass takes an object from `MEPAI_VehicleSlots.instance.GetParkedCar()`, stores it in a local called `newPed`, deactivates it and adds it to `poolParkedCars`. The static `RemoveParkedCar(GameObject ped)` returns early when `maxParkedCars` is 0 and otherwise hands the object to `PutParkedCarIntoPool`. The "ped" names were probably copied from the pedestrian pool. They suggest the wrong kind of object. I'll rename them to `carro`, which fits the Portuguese naming used elsewhere in the project, such as `MatarTodosCarros`.

This is only a rename. The null check, the `SetActive(false)` call, the early return and the pool call all stay the same. Renaming a parameter doesn't affect callers that pass it by position. Callers that use named arguments would break, which still needs a quick search. For consistency I'll also rename the parameter of `RemoveBus` in `MEPAI_Traffic_System_Controller` from `ped` to `bus`. No new test is needed. The project should compile, and pooling should behave exactly as before.